The payment provider's "nothing chosen yet" value is named like an explicit "no payment" choice, which reads wrongly wherever the code checks for an unset method. It should be named to mean "not set", and every place that checks for it should be updated consistently.

Today ValidMethodSelected reads the saved provider from Settings.GetPaymentMethod and returns false when it equals Payment.PaymentProvider.None. The payment-icon switch's default branch, which shows no icon and no text, carries a comment naming None. The doc comment on ValidMethodSelected says a saved method that is no longer offered, or None, counts as not selected. Once the enum member is renamed in the payment code, this file no longer compiles and its comments point at a name that no longer exists. So I update the comparison and both comments to Undefined. I could keep None as an alias of the same value, but two names for one state would bring back the ambiguity the rename is meant to remove.

The behaviour must stay the same. An unset method still returns false, and the Credit check against bit 3 of AvalablePaymentMethod is untouched. Settings probably stores the provider as a number, so a stored value still maps correctly. If it stores the name instead, an old "None" string needs a look. A test should check that an unset provider makes ValidMethodSelected return false and that the default icon case still clears PaymentIcon and hides the text.